The address-lookup proxy mishandles replies in two ways. If a second network-address request replaces the cached entry before the first reply arrives, the first reply's result is written into the newer entry and marked Alive, so later lookups for that address can get the wrong answer. Also, if the caller's callback issues another network-address request, the new request's callback is wiped as soon as the first callback returns, so its reply is never delivered. The match-descriptor reply handler can also fail when no cache entry exists. Replies should update only their own entry, and follow-up requests should keep their callbacks.

Right now NwkAddrReq passes NwkAddressRsp straight to zdp.NwkAddrReq. On a successful reply, the handler writes EventArgs, State and CreationTime into whatever nwkAddrCache holds at that moment, not the entry that existed when the request was sent. The comment above notes that a second request before the reply replaces the entry, so a late first reply fills the second entry with data for a different IEEE address and marks it Alive. The fix is to bind the entry to the request itself. I read nwkAddrCache into a local when the request goes out, and pass a lambda that updates that captured entry on success before handing off to NwkAddressRsp. I prefer this to checking inside NwkAddressRsp that the reply matches the current entry, because the reply's contents may not reliably identify which request it answers. The closure does, and it needs no new fields.

NwkAddressRsp then deals only with the callback. It currently calls nwkAddrCallback and nulls the field afterwards. That means a request made from inside the callback sets a new callback, which is then wiped, and its reply is delivered to nobody. I copy the field into a local handler, clear the field, and then invoke the local. A re-entrant request keeps its callback this way, and the null check and the call use the same reference. I'll update the comment to describe the new order. The failure path stays the same: a reply that is not ZIGBEEIO_ERR_SUCCESS leaves the entry Incomplete.

In MatchDescRsp I add a null check on matchDescCache before writing to it, since a reply that arrives when no entry exists would probably throw. Tests should cover three cases. First, two requests back to back where the first reply arrives late: the second entry must stay untouched. Second, a request made from inside the callback: its reply must still reach its own callback. Third, a failed reply: the entry must stay Incomplete, so the next identical request is sent again.